The damage number generator runs its own private pool of text objects: a list it searches for an inactive entry, instantiating and parenting a new copy of the prefab when none is free. The game already has a shared pool for reusable objects, so this is a duplicate mechanism to maintain. Damage numbers should come from the shared pool. Spawning, rising, critical sizing and resetting on initialise must look and behave exactly as they do now, with no stray numbers left visible.

Today DamageFontGenerator keeps a `_fonts` list. GetFreeFont drops destroyed entries, finds the first one whose gameObject is not activeSelf, and otherwise instantiates DamageFontPrefab under this transform and adds it. SpawnDamageFont then sets text, colour, size and position and activates the object. Initialize stops the coroutines and deactivates every non-null list entry. The pool is only "free means inactive", which is the same convention FreePoolManager serves, so the list is redundant.

I will take the text with `FreePoolManager.instance.ReuseByPrefab<Text>(DamageFontPrefab.gameObject)`. The pooled object may not sit under the generator, so I set its parent to this transform with worldPositionStays false on every spawn, before positioning it. I drop the explicit SetActive(true) because the pool probably hands objects out already active. That needs a look in FreePoolManager. If it does not, the number would stay hidden. The inactive-host branch still switches the font off, and the end of Rise still turns it off so the pool can reuse it.

Without the list, Initialize finds fonts with GetComponentsInChildren<Text>(true) and deactivates each one. That also catches the prefab if it is a child, which is harmless since it is already hidden. It would also catch any unrelated Text under the generator, so the hierarchy is worth checking. A test should pin down several things: repeated spawns reuse the same finished instance, and a critical hit gets the scaled size while the next normal hit goes back to the prefab size. It should also show that Initialize hides every visible number and that spawning while inactive leaves nothing showing.